The in-game menu misbehaves in a few ways. Picking the map, a language or a spot from the menu navigates away but leaves the menu panel open over the new screen. The menu is available even on the early screens before the home/map screen, where it should not show. The sending-mail state in the menu is not correct at startup; it only refreshes after a sending finishes.

Right now the constructor wires uiMenu.MapWanted straight to GoToHomeActivity. OnLanguageWanted and OnSpotWanted navigate without touching the menu, so it stays open after the user's choice. I'll add a small OnMapWanted handler that calls uiMenu.Close() and then GoToHomeActivity(). I'll also close the menu at the start of the language and spot handlers. Closing inside the application handlers, rather than inside the menu UI, keeps navigation and menu state in one place. It also leaves the menu's events as plain requests. OnSendingMailWanted I leave alone for now, since sending mail probably shouldn't dismiss the menu.

StateActivityBegin currently calls ShowMenu(true) for every activity. I'll pass currentActivityIndex >= GetHomeActivityIndex() instead, so activities ordered before home hide the menu. That assumes the activity list is ordered with the intro screens first, which I should double-check. Separately, UpdateSendingMail runs only from mailController.SendingEnd, so I'll call it once after SetSpots to set the initial state. Tests should cover three things: the menu closes on each navigation choice, it is hidden before home and shown from home onward, and the mail state is correct right after construction.